The Python symbol table no longer builds against the current Python AST model. That model now uses different names for operator kinds, literal kinds and scope entries. Its optional child nodes have to be unwrapped before use. Unary minus and plus now share their operator kinds with binary minus and plus. Type inference should work as before for literals, arithmetic, comparisons, unary operators, return and function annotations, and star-import lookups.

Callers also need a simple way to get the scope that a named symbol opens, so they can walk into classes or modules by name.

The symbol table resolves expression types in two ways. It reads a per-operator table, operatorOperandTypeResult, keyed by Operator, where each row maps a pair of operand types to a result type. It also has hard-coded switches for binary, unary and literal nodes. Every key and switch arm uses the old names: ADD, SUB, BITWISE_OR, EQ_COMPLEX, NOT_EQ, EQ_ASSIGN, IADD, ISUB, NOT, NEG, POS. The literal switch uses IntNumber, FloatNumber, NoneToken and True/False. The AST now calls these Plus, Minus, BtwsOr, BtwsAnd, Eql, Distinct, Assign, PlusAssign, MinusAssign and Not. Literal kinds are now Boolean, Integer, Long, Real and None. Nothing here compiles until I rename them. The emit helpers elsewhere move from @value: to kind: for the same reason.

One change that is more than a rename is the loss of separate NEG and POS kinds. Unary minus is now an Operator.Minus token and unary plus is an Operator.Plus token. The table already tells unary from binary by a null right type. I will move the NEG rows into the Minus entry: Column to Column, and anything else to int. I will move the POS rows into the Plus entry: bool to bool, and anything else to bool. Both sets keep a null right side. I could add a separate unary table instead, but the table shape already supports it, and a second lookup path would duplicate ResolveType. Row order matters here. The lookup probably takes the first matching row, so the specific int, float and timedelta unary rows must stay ahead of the "*" fallback in both entries, or +3 and -3 would resolve wrongly.

In ResolveType for PyBinaryExpr, the bool-always arms list IN, IS, IS_NONE, NOT_IN, IS_NOT, the three augmented shifts/ISUB, and the EQ/GT_EQ/LESS_EQ/NOT_EQ group. The new BinaryOperator offers In, Is, NotIn and IsNot, plus Eql, GreaterOrEqual, LessOrEqual and Distinct. There is no IS_NONE and no shift-assign forms to list, so those arms go away. Dropping MinusAssign from that list changes one behaviour. A -= expression now reaches the table lookup and gets the MinusAssign row, "$right", instead of being forced to bool. Before, ISUB was in the bool-always arm, so it never reached its own table row. The node's operator no longer has the BinaryOperator type directly, so I cast it. The Assign and PlusAssign special cases compare through a cast to Operator, because those table keys are Operator values.

Several node members are now optional wrappers: StarNamedExprs, ArrowExpr, StarExprs and Annotation. The code already checks HasValue, so I only need to pass .Value to ResolveType. Without it, overload resolution picks the wrong target or fails. The scope stack entry's field is now called scope rather than scopeCreated, and that affects the star-import fallback in the symbol lookup.

For the scope-by-name need, I will add a small public GetSymbolScope(name) next to OpenScope. It casts the result of GetSymbol to IScope and returns null when the symbol is not a scope. It needs no new resolution logic. I still need to check whether any other callers in the project referenced the old enum names or the removed NEG/POS keys.

Tests should cover these cases:
- Boolean, Integer, Long, Real and None literals resolve to bool, int, int, float and None.
- A negated Column stays a Column, and a negated int stays int.
- Unary plus on a bool gives bool.
- int + int still gives int, and str + str gives str.
- In, Is and the comparison operators give bool.
- += resolves to the left operand's type, and -= resolves to the right operand's type.
- A function with a return annotation takes its type from the annotation.
- GetSymbolScope returns a scope for a class name and null for a plain variable.